Cars can now pick up missiles from bonuses on the road, but the race HUD never shows how many missiles the followed car holds. The player needs an on-screen missile count next to the missile button, shown only while there is ammo to fire.

UpdateCarGUI refreshes the followed car's HUD each frame: speed, place, the progress marker and fill along the track bar, and the GetReady/Go screens while their animations play. Nothing in it reads the car's weapons. Now that PickUp adds to currentAmmo, the count exists but the player cannot see it. The s_Ammo element is a natural place for it, next to the missile button.

I set the text to currentAmmo every frame, alongside the other per-frame updates. I show the element only when currentAmmo is above zero and s_Missile is enabled. Tying it to the missile button's state means the count never appears on its own, for example while the button is hidden or the tutorial pauses the game. When the last missile is fired the count should disappear. I also update the summary comment to mention weapons. A test should check that once a missile bonus is picked up, the ammo text reads the car's count next to the Missile button, and that it goes away at zero.